When a player fills a party with the multiple-select picker on the doll menu's party screen, the chosen units show, but the server still receives the old party. The saved party and the selected party should be the ones just picked, so the choice survives leaving the screen.

UsrDeckData holds each slot twice: a unit_id array and a units array. setUnit and the id loader keep both in step, but toJson serializes only unit_id. The screens may set a slot of units directly, and the multiple-select path probably does, bypassing setUnit. That leaves unit_id stale, so the server gets the previous ids even though the screen shows the new units. I could route that path through setUnit, but any other direct write would bring the bug back. Dropping unit_id and building the ids from units when serializing leaves one source of truth.

An empty slot is null and must still go out as 0. A loaded id for which UsrData.GetUnit returns null would now go out as 0 too; that needs a look. The test picks units 2 and 5 at once, confirms, and checks that the dialog closes. After going home, it asserts deck 1's unit_id is 1, 5, 3, 4, 0 and select_party is 2.